The resistance factors form starts out with factors that do not match what LoadD shows for the first design method. Until Init runs, the default object's factors are not that method's defaults. Both should agree from the start, so new or reset projects begin with consistent, correct resistance factors.

The field myInputResistanceFactors is built up front so that LoadD and CalculateMethodChanged always have an object, even when Init never runs. Its method name comes from ResourceStrings.GetString(4792). Its three numeric factors, though, come from fixed CoordinateScale.GetDouble lookups, and nothing ties them to that method. The cutoff in particular should depend on the method, yet the fixed value ignores it. What LoadD displays for the first method can therefore differ from what the object actually holds.

I will build the factors from the same default calculations the rest of the program uses. The new-project code in the main form already builds InputResistanceFactors from Analyze.phiTensionConcrete, phiCompSteel and phiCutoff(string.Empty). Here I call the matching helpers, passing the same method string to the cutoff. Keeping one source means the defaults cannot drift apart. The comment should say the factors are the first method's defaults. A test should check that a fresh form's factors, including the cutoff, equal what LoadD shows for the first method before Init is ever called.